When a player returns to the ingredient-choosing step and picks an ingredient again, the recipe flow throws because an ingredient of that type was already kept. Choosing again should simply keep the new choice, so going back through the recipe works.

In ChooseIngredientStepView, once m_ChoosenIngredient is set, the chosen ingredient is stored in RecipeManager.Instance.PersistantIngredients, keyed by its RecipeIngredient.IngredientType. The store uses Add, which the existing comment already notes throws when a key is present. So the first pass works, but revisiting the step and choosing an ingredient of the same type hits a duplicate key and aborts before PrepareChoosenIngredient runs. The latest choice should replace the earlier one, and the indexer assignment does that: it inserts or overwrites. I prefer it to ContainsKey plus Add, or to TryAdd, because those would keep the stale first choice. I also update the comment so it describes the replace behaviour.

I should probably check whether anything else holds onto the old entry, such as prepared state from an earlier PrepareChoosenIngredient call. A test should choose, go back, choose a different ingredient of the same type, and assert that nothing throws and the dictionary holds the new one.